When a new project is created and a free monitor window is opened, the window takes the project's list for that slot, and that list can be empty. The window then has no rows and no default register, unlike a window that keeps its own list. Also, the default F4 row does not read a value from the controller. A fresh project's window should show at least 16 rows, with the default register in the first row, and that row should read its value correctly.

GetInstance in FreeMonitorForm swaps in the project's list whenever it is a different list from the window's own, then resets startIndex and the scroll bar. It only checks whether that list has more than 16 rows. A new project probably hands over an empty list, so the window shows nothing. The window's own list normally holds at least 16 rows and starts with the default register. I want the project list to meet the same rules. When it is empty, I call AddMonitorRegister with ParamData(300) in F4 format, then pad the list with MonitorParam rows up to 16. The rows go straight into projectParams, so they stay with the project and are saved with it. A list that already has entries keeps them and only gets padded.

The second problem is in AddMonitorRegister. It sets DataFormat but leaves DataType as it was. An F4 format on a register whose type is still the default one then reads the wrong width, or gives no value. I will make ParamData.FormatType internal and use it to set DataType from the format. I am not using a separate fix-up at the call site, because every caller gets the correct type this way. A test should open a new project, check for 16 rows and an F4 default row, and write and read back 5 through the simulator. It should then check that a second new project rebinds the window to the scheme's list.